Keeping a mirrored collection, such as spawned views or listeners, in step with a changing source means every caller hand-writes its own add/remove diff loop. Callers want one shared helper that reconciles the two. It should report what to add, what to remove and what already exists, and it must tolerate callbacks that mutate the mirror.

Today this collections extension class has no reconciliation helper, so callers probably compare the two sets by hand. In those loops it is easy to forget duplicates or null inputs. It is also easy to iterate the mirror while a callback removes from it, which breaks enumeration. I want a single extension on the source enumerable. It takes the current mirror plus an onAdd and an onRemove action, and an optional onExisting action.

I snapshot both sides with ToArray first, treating null as empty, so the actions can freely modify current. Removals run first, using a HashSet of wanted items. Then I iterate the distinct wanted items, so a duplicate in the source triggers onAdd only once, and check them against a HashSet of the snapshot. All three actions are null-conditional. Equality comes from the default comparer. Tests should cover null source or null current, duplicates, mutation inside callbacks, and the removals-before-adds ordering.